In the production-line grid control, replacing a selected row with a newly built one wipes out that row and every row above it, not just the one being replaced. Adding the new row can also fail when some columns are left empty. Only the targeted row should be replaced, and partially filled rows should be accepted.

Right now, when dataGridView.Rows.Count is greater than dataRow.Index, the code loops from rowIndex down to 0 and calls RemoveAt on each index. That deletes the target row and every row before it, so the user loses unrelated data above the selection. The intent is probably to drop only the row being rebuilt, so a single RemoveAt(rowIndex) is enough. I keep the existing Count > dataRow.Index guard as it is. Whether rowIndex and dataRow.Index always refer to the same row still needs a look.

Next, every column of the DataSource table gets AllowDBNull = false before NewRow is populated. Only some fields are assigned, such as procedureID, so any column left unset can make adding the row throw. Setting AllowDBNull to true lets those gaps stay null. Checks elsewhere that depend on non-null values would then need review. A test should select a middle row, trigger the replacement, and confirm that the rows above it survive and the table accepts the new row with some columns unset.